The window tests poke controls from the inside. They emit `pressed` on buttons, call `_GuiInput` directly, set `HSlider.Value` and `SpinBox.Value` by hand, and call a drop catcher's `_DropData` with a made-up payload. Because of this they pass even when a real player could not do the same thing: a window might not have taken its place yet, a dialog might cover the target, or a slot might sit under something else. I want every click, double click and drag in these tests to go through the window the way a mouse does, at the control's actual on-screen position, so a passing test means the interface really works.

Right now WindowTests has its own private `Click`. It builds a press and a release and hands both straight to the control, once through `EmitSignal("gui_input")` and once through `_GuiInput`, at the control's global position plus one pixel. Other tests skip input altogether. Buttons get `EmitSignal(BaseButton.SignalName.Pressed)`, the map and the action-bar handle get `_GuiInput` calls with coordinates worked out by hand, the skills title and resize grip get fabricated mouse events, the slider and the bank's SpinBox have their values assigned, and the bag-to-ground drop calls `_DropData` on the DropCatcher with "bag:0". None of this checks hit-testing, layout or z-order, so a window hidden behind another one still "receives" the click.

The base test class now has `Click`, `ClickAt`, `Drag` and `Centre`. These parse real mouse events through `Input.ParseInputEvent`, scaled by `ContentScaleFactor`. `Centre` flushes layout and takes the middle of the control's global rect. I'll delete the private `Click` and move every synthetic call in this file onto those helpers. ActionTests already dropped its `Tap` for the same reason. Going through the viewport is better than making the private helper smarter, because the viewport is the only thing that knows what sits on top.

Real input raises timing problems that direct calls used to hide. After `key ctrl+b` or `ctrl+c`, and after clicking the BagOrb, the windows need a few frames to settle, so I'll add `Frames(10)` before the first slot click. Several tests clicked a bag slot without ever opening the bag; they worked only because the slot existed in the tree. The quest test and the loot test need an explicit `key ctrl+b` first. In the quest test the dialog covers the training dummy, so I'll `press Cerrar` before the right click.

Some assertions depended on coordinates computed by hand, and those need rethinking. The map click becomes `Centre(map)` plus 21 pixels north. The old comment assumed 3 px a tile, but the island fills the map at the first zoom, which gives 3.5 px a tile, so six tiles is 21 pixels. The music slider gets a click at a quarter of its rect width, at mid height, and I still expect 0.25 saved and "25 %" shown. The bank amount becomes a click on the SpinBox, then backspace, "type 80" and enter, before pressing Sacar. The action-bar reset uses `Click(handle, twice: true)`, which sends `DoubleClick` on the second press.

Dragging a window now produces fractional positions, because the motion is split into four relative steps scaled by the content factor. The saved values are whole numbers. So the position checks for the action bar and the skills panel compare `Vector2I` values. After reconnecting, the restored position should equal the placed position truncated to whole pixels. It's worth a look whether the code that saves the position rounds or truncates. The cast in the test assumes truncation.

The tests should still pin down the same outcomes as before. That means the equip and sell messages, the bag counts after dropping an item beside the player, the minimized window ids and "ChaseOnAttack" in ajustes.json, the walk goal six tiles north, the outfit index 5, the hunt card's Cobrar staying disabled, and an empty `Errors`. Now each of those outcomes is reached by a click the player could really make.